Several things on the student roster screen are broken. The generated student codes come out wrong, or generation fails, once a course prefix plus the student's initials is longer than four characters. This happens both when a code is suggested and when a new student is added. The Expoferia Excel export never produces a file because no course is ever recognised as primary. The transfer dialog still lists the course the students are being moved out of. Codes must keep counting up correctly per prefix, primary courses must be exported, and the source course must be hidden from the transfer targets.

Code generation works the same way in getCodigoSaga and in its twin further down. It builds courseCode from the first letter of the level abbreviation, the Grados2 entry for the grade and the parallel, then appends the initials to make a filter. It selects rows whose ID is LIKE that filter followed by '*'. It takes the max of the numbers found and returns the next one padded to "000". The number is read with Substring(4), so anything after the fourth character is passed to Convert.ToInt32. But the filter is courseCode plus initials. Unless the filter happens to be exactly four characters, the parsed text either still holds initials, which throws a format exception, or cuts into the counter digits, which gives a wrong maximum and repeated codes. The fix is to parse from filter.Length, the exact point where the counter starts for every row the LIKE matched. I am not hard-coding a different number, because Grados2 entries and initial counts vary.

While I am at it, both filters and both Field lookups use the literal "ID". I switch them to Student.Column.Id so the column name lives in one place. I still need to confirm that it resolves to the column the table actually uses, so the LIKE still matches. The quote doubling for the DataTable expression stays as it is.

One edge case remains. A row that matches the prefix but whose remainder is not purely numeric will still throw. That was already true and is no worse. An empty match set still returns the prefix plus "001". A test should seed IDs like prefix+initials+"001" and "002" with a prefix longer than four characters, expect "003", and also check that a four-character prefix still works.

The Expoferia export compares curso.nivel.abreviatura with "PRIMARIA". The code generator itself uses abreviatura[0] as a single letter, and the level catalog stores short abbreviations. I am adding shared constants for the catalog's level abbreviations, with primary as "P", and comparing against that. Nothing else in the export changes. It still loops over every course and downloads the logos per course, and it still writes nothing when no course matches. A test with a course whose level abbreviation is "P" should now produce a sheet.

For the transfer, SourceCourse is built as grado, a space, a double quote and the parallel. StudentTransferView presumably drops the node whose text equals SourceCourse. If that comparison is by text, the label must be built exactly like the dialog's course nodes, or the source course stays selectable and students can be "moved" onto themselves. I am writing it as grado, then space-quote-space-quote-space, then the parallel, with a leading empty string so the whole thing is string concatenation. I have to check the dialog's node-text code to be sure the format is identical, including spacing. A test should open the dialog for a course and assert that it does not appear among the targets.

Alongside this, several usings no longer serve anything here, such as the Inscription, Template, Press, Reporting and collection helpers, and I am removing them. Other files gain the constants class and views that read it. I will build the whole project to make sure no remaining reference depended on those namespaces.